The same pointer-input type appears under different local aliases in different files: UiElement, EditTarget and InteractionState for PointerInput, and UiItem or GridHandler for PointerState. Reading the signatures and matching overrides to their base declarations is confusing. The types should go by their real names everywhere.

ModelInteractionHandler declares `using UiElement = PointerInput` and uses UiElement in the TranslateElement and OwnsElement overrides. Its base, reached through the InteractionHandler alias for ShapeTarget, and its subclass SelectableInteractionHandler refer to the same type under other names, or under the same alias declared again in each file. Related files, such as ShapeTarget, IShapeViewHost and ChartSheetView, call it EditTarget or InteractionState. The aliases add nothing, because every one of them resolves to PointerInput. In this file I drop the UiElement alias and write PointerInput directly. The method bodies do not change. I keep the InteractionHandler alias, since the other files keep their own aliases for ShapeTarget, and this change targets only the pointer-type ones and the SheetNode alias for Pane.

Since aliases are file-local, I have to do the same in every file that declares one, including the tests. Otherwise nothing gains consistency. I also check that each PointerInput and PointerState alias is removed in any file where it no longer has a use. Behaviour stays the same, so the existing tests just need to compile and pass. No new test is required.